While the player stays in an enemy ninja's sight, the enemy is pushed back into its running-and-shooting state on every physics step. It never settles into standing still to shoot when the player is close. Once the chase has started, the enemy should move between standing shooting and running shooting.

In NinjaEnemySight, when the player is seen and the enemy is not at either bound, and the player is not invisible, the code sets HasSeen, forces CurrentEnemyState to 2 and clears TransitionedToShootWhileRunning. This runs on every physics step while the player stays seen. So the state-2 entry branch runs again each step, and any switch to state 1 made by the branches below is overwritten at once. The enemy therefore never holds the standing "Shoot" state while the player is visible. The existing test probably hides this by making the player invisible.

I only want sight to start the chase, not keep restarting it. So I will set state 2 and clear the flag only when the enemy is not already in state 1 or 2. I will not move the state write elsewhere, because the later branches already handle switching between states 1 and 2 and should own that. In any other state, seeing the player still enters state 2 with the flag reset. HasSeen is still set every time. The bound and invisibility checks still gate the whole block. The test should drop invisible: true. At EnemyX + 3 it should assert state 1 "Shoot" with zero VelocityX, and at EnemyX + 5 it should assert state 2 "ShootWhileRunning".